When connection strings are saved for an existing database, any value already in the settings file is kept. A changed Core or Reports connection string is silently dropped. What is entered should always be saved, so that fixing a wrong connection string works.

Inside the callback passed to DatabaseConnectionHandler.HandleExistingDatabaseAndGetNavigationUrl, the code writes "database.connectionString" and "reporting.database.connectionString" with UpdateOptions.UpdateEmptyOnly. By the code's own comment, that option leaves a key alone if the file already holds a value. So when a user edits a connection string that was already set, perhaps to point at a different server or fix credentials, CommitAsync runs but the old value stays. The user's input is lost without any sign. That is the bug.

I'm dropping the option so both keys use the plain Update overload, which replaces whatever is there. I'm also rewriting the comment to say so. I'm not adding a per-key choice. The page collects both values from the user, so it should always persist them. One thing I still need to check is what the plain Update does when Reports or Core is empty. It would probably overwrite a stored value with an empty one, and that may call for a guard elsewhere. A test should start with a settings file that already holds both keys, submit new values, and assert that the file now holds the new values after commit.